When a cut collects outside pieces into `curs2`, every piece is tagged as external (外部), even when it comes from a closed source, that is, a neighbouring parcel. Such pieces should be typed as neighbouring parcel (邻宗) so that later processing can tell them apart from ordinary outside geometry.

Right now, in the branch that clears `keepInside` and builds the layer name, each piece is wrapped in a `LanriNex.curOKDat` with `LanriNex.curType.外部`. It is also recorded in `outsideObjs` by its `ObjectId.OldId`. The cut already knows whether its source is closed through `cut.codeObjDat.Version.isClosed`. A closed source stands for an adjoining parcel, so labelling its pieces as plain external loses information that consumers of `curs2` probably depend on. The fix is to choose the type at construction: 邻宗 when `isClosed` is true, 外部 otherwise. The other arguments, the layer name and the `outsideObjs` bookkeeping stay as they are.

I could re-tag entries afterwards, but deciding at the point of creation is simpler and keeps one source of truth. I still need to check that whatever consumes `curs2` treats 邻宗 correctly and does not only expect 外部 there. A test should cut against both a closed and an open source. It should confirm that outside pieces come out typed 邻宗 and 外部 respectively, and that `outsideObjs` is filled the same way in both cases.